Broadcast message IDs and a few shared enums are defined in several unrelated places, each with its own naming: per-feature enums, string-like constants and ad-hoc ID classes. Senders and listeners for the same event do not always use the same definition. For example, the main menu and the launch-ball home button ask for a step change through IDs that differ from the one the game manager listens on, so those requests may never arrive. Asset-load checks also compare against different "loaded" stage values. I want one consistent set of game, UI and app-level event IDs, one client-mode enum and one loaded stage, used everywhere, so every sender reaches its intended listener.

Right now GameManager registers JumpToStep and RestartOrNextStep under EGameMangerMsg. It waits for the welcome video on EVideoMsg.INFO_FINISHEDVIDEO and for the APK update dialog on DWNAPK.DOWNLOADAPKCHECKDONE, and it checks local mode against EProcedureMode. Other places send events through their own definitions. UIMainMenu broadcasts Constant.CHANGE_GAME_STEP with the step index, and LaunchBallStep's OnHomeClick broadcasts BROADCASTID.GO_NEXT with 0. Everything passes through BroadcastManager as a ushort, so a step jump only lands if those unrelated constants happen to share a numeric value with EGameMangerMsg.GotoStep. I would have to check that, and I don't want correctness to depend on it.

The cause is that the event namespace is split across many definitions with no single owner. The fix I want is to route every event through a small set of enums: one for game events, one for UI events, and an app-level command enum for things like app finish, network type changes and mosquito music. GameManager then listens on the game enum's JumpToStep, and the main menu and the launch-ball home button broadcast the same member. I could add aliases or a mapping layer on top of the old constants. That would keep the duplication alive and leave the next mismatch just as easy to write, so I'm replacing the IDs at each call site instead.

The same applies to asset stages. LoadStepDone and LoadTakePhotoDone gate on EASSETSTAGE.Object, while UIMainMenu and UIRest check DONE and LaunchBallStep checks LOADED. If the loader reports only one of these on success, some callbacks silently do nothing. I'll make all of them compare against RESOURCES_OBJECT_LOADED. Client mode moves to Client.ClientMode.LocalMode in both the start-ad check and the update check, so local mode still skips the ad and the update prompt.

The main edge case is the ushort channel itself. If the game enum, the UI enum and the command enum start at overlapping values, casting them to ushort could cross-wire unrelated listeners, for example a UI event firing JumpToStep. Their numeric ranges still need a look. Generic signatures must also match: JumpToStep is registered with int and RestartOrNextStep with bool, so the broadcasters must pass exactly those types. DownloadApkCheckDone has to remove the same UI ID it was added under, or the listener leaks and a second update check fires twice.

Other code has to follow. UIMainMenu, LaunchBallStep, UIRest and UIUnLock need the matching IDs. The welcome-video finish now arrives as BroadcastCmd.AppDidFinish, so whatever sends that must be checked. The same goes for the UIDownloadApk side that signals the check is done and whoever triggers RestartOrNextStep. In UIMainMenu the analytics switch compares against the step name, and "ClearUp" should probably be "CleanUp" to match the EGAMESTEP member name. Otherwise homepage_Module_2 never fires.

Tests should pin down a few things. Tapping a game icon on the main menu invokes JumpToStep with that index. The launch-ball home button jumps to step 0. In local mode both the start ad and the update check are skipped. A finished APK check removes its listener. LoadStepDone and LoadTakePhotoDone instantiate their prefabs when the loader reports success. No two event IDs across the enums map to the same ushort.